The test harness that runs the program's main window always starts it on the first tab with no tool windows shown, and it always closes the window when the job is done. That blocks the tests still to be written for the program's menus and desktop features, such as the tray icon, exit and Tools > Options. Some of them need the window to open with a chosen tab, split, Card Finder or restriction list, and some end with the window already closed by the job itself. Both cases should work, and the user's own settings should still be put back after every run.

Today RunMain reads seven settings from COptions into `saved`: offline mode, active tab page, split percent, ShowCardFinder, ShowRestrictionList, the Card Finder's AlwaysOnTop and SynchronizeView. Before starting CMain.Main on its own thread it writes a fixed set back through `restore`: the requested offline flag, tab 0, the saved split, both tool windows off, AlwaysOnTop off and SynchronizeView on. A test has no way to pick another starting layout. Once the job returns, the idle handler calls form.Close() without checking anything.

That Close call sits outside the Try that records `failure`. If the job exits the program or otherwise disposes the main window, as an Exit or tray test would, Close runs on a disposed form and probably throws from inside the idle handler, where the harness cannot report it cleanly. I guard the call with `If Not form.IsDisposed`. Putting the call inside the Try would be wrong, because it would record a failure for a job that did exactly what it should.

For the layout I add an optional `layout` parameter. When it is Nothing, RunMain uses the same fixed array as today, so existing callers behave exactly as before. The array has to match the slot order that `restore` already uses. So I move the reading of those seven values into a small public Layout(options) function and use it both for `saved` and for tests. A test can call Layout on a fresh COptions, change the slots it cares about and pass the array in. I considered adding separate optional arguments for tab, tool windows and so on, but that would duplicate `restore`'s list and could drift from it. One array in a single known order keeps the list defined in one place. One catch: a hand-built array with too few slots or the wrong types would fail at the CBool, CInt or CSng conversions, so tests should start from Layout rather than literals.

A test should pin down three things. A run given a layout opens with that tab and with those tool windows shown. A job that closes or exits the main window itself ends the run without an error from the harness. After either kind of run, the user's original seven values are back in COptions.